When a scenario script contains a Jump to a bookmark that doesn't exist, the script should not stall or fail silently. It should log an error that names the missing bookmark and then continue with the next line. Script authors need to see the typo, and players need the scene to keep running.

I have not yet checked how the scenario runner currently treats a Jump whose target bookmark can't be found. I still need to read the jump handling to confirm whether it throws, hangs, or skips ahead without saying anything. What I want is simple: report the missing label and fall through to the next line. I prefer this over aborting the scenario, because a single bad label in authored text shouldn't freeze the game. It also matches the way other tag errors are probably reported through the logged "error: [Tag] ..." form. The message should carry the bookmark name in angle brackets, in the same Japanese wording used elsewhere.

The test builds a scenario of Window plus "[Jump(nowhere)]After.[l]". It checks two things. First, the output contains "error: [Jump] ジャンプブックマーク<nowhere>は存在しません". Second, Play.message ends up as "After.", which proves execution continued. Related work in the same batch is separate: fade waits, ArsWork returning to the Scenario scene when the game ends, and HundredCall finishing without exceptions.